The banner ad never appears. Asking the ad manager to show a banner at the top or bottom finishes without creating, loading or displaying anything, so banner revenue is zero. Outside the ads-removed case, a banner should load and show at the requested position.

Right now RequestBanner picks an adUnitId for the platform and records nowUpBool = up, but it never builds or loads a BannerView. The show path leaves the method without showing anything when the ads-removed check hits inside its preprocessor block. When that check does not return, it reaches the end and still does nothing. So bannerView stays unset, and nothing is ever displayed.

I'll have RequestBanner create a BannerView with AdSize.SmartBanner, placed at AdPosition.Top when up is true and AdPosition.Bottom otherwise, then load it with a fresh AdRequest. If a bannerView already exists, I'll Destroy it before replacing it. That keeps a top banner and a bottom banner from piling up when the position changes. The show path will call RequestBanner(up) and then bannerView.Show(), and only after the ads-removed early return. The test should check that the bannerView field is non-null and shown after normal startup. It should also confirm that nothing shows when ads are removed.